When two allied heroes carry the same alliance buff, the buff info popup shows the wrong remaining time for one of them. This happens both on the alliance buff page and in another hero's info page. Tapping a buff icon on one ally can display the time left from a different ally who happens to have the same buff. Each ally's buff popup should show that ally's own remaining time, so players can trust what the timer tells them about each hero.

Right now the "OtherHeroBuffTIme" case in PopSkillBuff does not know which hero's icon was tapped. It reads my own ally list through HeroData.select_list on "ally_list/" plus my name. It then walks that list and returns the first positive result from Find_AllyBuffRemainTime for the skill id. When two allies share the same buff id, the first one in list order always wins, so the second ally's popup shows the first ally's time. The popup has no way to know whose icon was pressed, and that is the root cause.

The callers do know whose icon was pressed. PageHeroInfo has m_HeroName, and PageSkillBuffAlly has either its m_HeroName or the entry in m_AllyHeroNames for the touched line. Both already set the static whatKindSkillBuffTimer to "OtherHeroBuffTIme". I'll add a companion static, whoseSkillBuffTimer, that the callers fill in at the same point. The popup then calls Find_AllyBuffRemainTime with that name directly. This fits the existing static-handoff pattern instead of changing how the popup is opened. It also lets me drop the list search and the System.Collections.Generic import.

The popup already clears whatKindSkillBuffTimer after use, so stale state can't leak into shop or reward popups. I'll clear the new field at the same spot. If a caller sets the kind but forgets the name, Find_AllyBuffRemainTime receives null. I should check that it then falls back to 0 rather than throwing. I also need to check every place that sets "OtherHeroBuffTIme" so each one sets a name. A test should give two allies the same buff, for example 301, with different start times. It should then check that the popup on the alliance page and the popup in the ally's hero info show different, correct remaining times.